On Linux under Mono the application cannot work out its shared data folder. That getter relies on the public documents folder, which Mono does not provide, so it fails. It should fall back to a sensible per-user location so the application still starts and finds its data there.

The getter takes Environment.GetFolderPath(CommonDocuments), wraps it in a DirectoryInfo and uses its Parent as the base folder. On Windows Vista and later that parent is the public profile folder. Mono on Linux returns an empty string for CommonDocuments. Building a DirectoryInfo from an empty path throws before the getter ever reaches its folder-creation code. The comment already says creation errors escape this getter, but this failure comes earlier and has nothing to do with creating folders.

I check for the empty result and substitute a "Documents" path under UserProfile. That keeps the existing Parent logic unchanged, so the base folder becomes the user's profile, mirroring the public profile on Windows. The substituted folder does not need to exist, because DirectoryInfo.Parent does not touch the disk. One edge case probably needs a look: if UserProfile were also empty, the combined path would be relative. Windows behaviour stays as it is. A test on Linux should confirm the getter no longer throws and returns a path under the user profile.